The data-access classes that wrap Enterprise Library calls are cluttered with explicit casts that add nothing. Examples are casting the result of DatabaseFactory.CreateDatabase() to Database, GetStoredProcCommand to DbCommand, and ExecuteReader to IDataReader. The operator data access does this unevenly: some methods cast and others doing the same thing don't. This noise makes the code harder to read and hints at type conversions that aren't happening. I'd like these redundant casts gone and the style made consistent, with no change to what any method does or returns.

In the operator data-access class, Delete and GetModel wrap DatabaseFactory.CreateDatabase() in a (Database) cast and wrap GetStoredProcCommand in a (DbCommand) cast. GetModel also wraps database.ExecuteReader(dbCommand) in (IDataReader) inside its using statement. GetModelList and ProxyOperatorLogin already assign CreateDatabase() to a Database without a cast, yet still cast the command to DbCommand. ProxyOperatorLogin also casts the reader to IDataReader. So the same call appears with and without a cast within a few dozen lines. That alone tells me the casts are not load-bearing, at least for CreateDatabase.

The underlying reason these casts are useless is that the library methods probably already return exactly the declared types. CreateDatabase gives a Database, GetStoredProcCommand gives a DbCommand, and ExecuteReader gives an IDataReader. A cast to the same static type compiles to nothing and cannot fail at runtime. The one thing I must be sure of is that none of these is a hidden downcast. If any method returned a base type, dropping the cast would stop the assignment from compiling, so a clean build is the check. I am not going to switch to var or change declared types. Keeping Database, DbCommand and IDataReader explicit leaves the locals exactly as they are, and the using blocks dispose the same reader.

The alternative the code suggests is to leave the casts and add them everywhere for symmetry. That spreads the noise rather than removing it. Removing them matches the uncast form the file already uses in GetModelList and ProxyOperatorLogin. Everything else stays put. The stored-procedure names looked up through ConfigEngine.Instance().GetSql, the parameter names, the ReturnValue parameter on the login call, and the comments about NOCOUNT and first-row binding are all unchanged.

The same cleanup belongs in the sibling DAL classes. The order class has (Database)CreateDatabase(), (DbCommand)GetSqlStringCommand and (DataSet)ExecuteDataSet casts of the same kind. While doing this pass, I'll also tidy a few unclear names and small redundancies elsewhere. In the members class, the TryParse out variable obj1 becomes id and the database local dtb becomes db. The list proxIds becomes proxyIds. In the treasure class, methods that build a Message into a temporary and then return it can return the new instance directly. All of these are pure readability edits. I'll check that each rename covers every use inside its method, including the later string.Join over the proxy id list.

Since nothing behavioural should move, testing means showing that behaviour stays the same. The solution must compile. Delete should still report success from the affected row count. GetModel should still return null when no row comes back. GetModelList should still build its list from the dataset. ProxyOperatorLogin should still return a null model when the reader is empty and still expose the procedure's return value. Any existing tests around these calls should pass untouched.